The codebase has two names for hiding a UI element. One is a clear `Hide()`. The other is an unreadable alias, `AAMAHDOIALD`, that just forwards to it. The alias exists both on `ActivatableBehaviour` and as a static helper on `UiVisibility`. The skin customization screen and many panels and screens call the alias, so a reader can't tell what those calls do without chasing the definition. I want a single, readable way to hide things used everywhere, and the meaningless alias gone, so the code reads plainly and there's only one entry point for hiding.

Right now `ActivatableBehaviour` defines `Hide()` as `SetVisible(false)`, and `AAMAHDOIALD()` does nothing except call `Hide()`. On the static side, `UiVisibility.AAMAHDOIALD(target, rebuildLayout, mode)` forwards straight to `UiVisibility.Hide` with the same arguments. The two names behave identically.

`SkinCustomizationScreen` uses the opaque name throughout. It hides `unlockSkinButton` and `unlockExclusiveSkinsButton` in `SetSelectedState` and in two other places. It also hides `colorPatternList`, `skinColorList` and `skinTextureList` in several hide and close handlers, such as `HideColorPatternList`, `HideColorList`, `HideTextureList` and `HideTextureListPanel`. Some methods read as a contradiction: `HideColorList` calls a method whose name says nothing about hiding.

Since the alias is a pure forwarder, the cleanest fix is to call `Hide()` directly and delete both alias definitions. I could instead keep the alias and mark it obsolete, or rename `Hide` itself. Neither is worth it. Keeping the alias preserves the two-names problem, and `Hide` is already the name everyone would expect.

The main risk is overload resolution and overriding. If any subclass of `ActivatableBehaviour`, or of panel bases like `PanelBase` or `FeatureUnlockPanelBase`, overrides or hides `AAMAHDOIALD` rather than `Hide`, switching callers could bypass that override. I need to search for any other declaration of that name before deleting it. Likewise, `Hide` might be declared `new` or virtual in a subclass that these fields are typed as. In that case, calling `Hide()` directly could dispatch differently than going through the base forwarder, and the field types for the lists and buttons probably need a quick check.

The static version has the same signature as the existing `UiVisibility.Hide`, so static callers map one-to-one with unchanged arguments. That covers `DialogScreen`, `NodeLinkHandle` and `AiEditorScreen`. One caller needs a separate look: `NodeLinkHandle.ShowLinkAnimated` routes to a hide. The rename doesn't change that behavior, but it now reads oddly and should be looked at separately. Every other caller of either alias must move in the same step, or the build breaks once the definitions are removed. That includes `RewardPanel`, `PremiumPanel`, `FolderPickerDialog`, the feature unlock panels and `AIEditorScreen`, plus any further files that reference the alias.

The compiler is the main safety net here: any missed reference fails the build. Beyond that, a test should confirm that deselecting the skin screen still hides both unlock buttons and leaves `applyToTeamButton` interactable. It should also confirm that closing the color, texture and pattern lists leaves them not visible via `IsVisible()`. This pins down that behavior is identical to before.